Nothing in the test suite checks how a monster on the road reacts to the runner. A monster placed by a level should wait where the level puts it, then run off down the road, staying ahead, once the runner comes close. A regression here would go unnoticed.

The nearby tests drive a run with StartRun and Do("run N") commands and then assert on the Player singleton. No test covers Monster. I still need to check how the Monster code decides when to move. The comment I'm writing says it starts when the runner is within 30 and moves at half the runner's speed, but that needs confirming against the code. The road is random, so I seed it with Random.InitState(1). That makes the first pattern lv_b1's, which has a monster in the middle lane at z 80. I take the monster with the lowest z, which should be that one.

After "run 1" the monster should still sit at 80, within one decimal place. After "run 2" it should be past 90 and still ahead of the player. I use these loose bounds instead of exact positions because the distance it covers depends on frame timing. What the test must pin down is that the monster holds still at first, then moves forward rather than back toward the runner.